The source file that holds the file-name list helpers for Module1 has an opaque name, File2.cs, which says nothing about what it contains. It should get a descriptive name that ties it to Module1 and its file-name list. The Module1 tests use that file's path as sample data, and that sample should name the renamed file so the tests keep mirroring the real project layout. Behaviour must not change.

KeepsAListOfFileNames builds a `std.afl` by pushing four names: "readme.txt", "a", "src/model/File2.cs" and an empty string. It checks the contents and a capacity of 4. Then it pushes back the element at index 2, which duplicates the File2 path, and expects five names with capacity 6. It also checks the `GrowTo` results. After that it moves, move-assigns and rvalue-assigns the list into `handed`, expects the same five names there, and expects `other`, `moved` and `assigned` to be empty. The path is just a realistic entry, but it names a file called File2.cs. Once that file gets a descriptive name tied to Module1's file-name list, the sample path would point at something that no longer exists.

I'll replace the path string everywhere it appears: the pushed inputs, the first expectation, the expectation after `PushBack`, and the one on `handed`. The list is only as useful as the values it holds, so every occurrence has to change together or the equality checks fail. The new path is longer. Both the old and the new one are probably past any small-string buffer, so the storage path the test exercises likely stays the same. The capacity and growth numbers depend on element counts, not string lengths, so they stay as they are. The short "a" and the empty string still cover the small and empty cases. The rename itself happens in the other files, and any project entries that list the old file name probably need a look as well.